The .NET solid-object wrapper misbehaves in a few places. Setting the OpenGL shader to null, to clear it, throws a NullReferenceException; the grep-object wrapper has the same problem. The shader texture scale getter and setter, and `CalculateVolume`, call into native code even after the object has become invalid. Every cut and extrusion-cut operation that takes a list of geometry objects leaks the native container it builds. I want null to be accepted as "no shader". I want invalid objects handled without native calls, and those containers freed, so that long modelling sessions do not grow memory.

The shader property setter already checks `m_Valid` before it forwards anything to `Outlined.SetOglShader`. It then reads `value.m_NativeCaltanorOglShader` without checking `value`. Assigning null is the natural way to drop a shader, and today it fails with a managed exception before the native side is reached. The fix is to pass a native null when the managed value is null. The grep-object wrapper has the same setter shape, calling `OglShader` on its native object, so it gets the same null mapping. Other wrappers with a shader property probably need the same treatment, and I still need to check them.

`ShaderTextureScale` is inconsistent with the properties around it. Its getter and setter go straight to `Outlined.GetShaderTextureScale` and `SetShaderTextureScale` with no `m_Valid` guard, while the shader setter has one. I'll wrap both in the guard. When the object is invalid, the getter returns 0.0 and the setter does nothing, which matches the silent no-op style the shader setter already uses. I'm choosing this over throwing because callers of the neighbouring properties already rely on the quiet behaviour.

`CalculateVolume` also calls `CaltanorSolidGetVolume` without checking validity. I'll short-circuit it when `m_Valid` is false. The return value for that case will be 3550 rather than a volume. The meaning of that number is unclear from this file, so I should check what callers compare the result against before settling on it.

The larger problem is in the `ModifyByCut` and `ModifyByExtrusionCut` overloads that take an `ArrayList` of geometry objects. Each one builds a native container, `cont1`, fills it from the list, passes it to `Outlined`, and returns the result directly. Nothing releases that container or what was put into it, so every call leaks. I'll store the native call's result in a local, then call `Outlined.DestroyNativeContainerWithContent(cont1)` and `Outlined.delete(cont1)`, then return the stored value. I considered a try/finally. These are native calls that report status through an int rather than throwing, so capturing the result and cleaning up afterwards is enough and keeps the methods readable. The cleanup is guarded with `cont1 != null` so a path that never allocated the container is not touched.

One thing to confirm is ownership. Destroying the container "with content" is only correct if the native cut routines do not keep the container or its items after returning. It also requires the items to be copies made for the container, not native objects still owned by the managed geometry wrappers in `geoObjects`. If they are shared, freeing the content would leave those wrappers pointing at freed memory. I need to check how the loop fills `cont1` before relying on this. All four overloads (two cut, two extrusion-cut) get the same treatment, and other methods in the class that build a container the same way should probably be reviewed too.

Tests should cover the following. Setting the shader to null on both the solid and the grep wrapper must not throw. `ShaderTextureScale` and `CalculateVolume` on an invalid object must return their fixed values without reaching native code. Calling each of the four cut overloads many times in a loop should keep native memory flat, and the return codes should match what the calls produced before. The geometry objects passed in should still be usable after a cut.